The app server has no working SSO synchronisation through RabbitMQ. The queue agents, and the queries and command they rely on, are never registered or started. As a result a deployment that turns on MessageQueueSettings:SyncSSO:IsActive gets nothing. The agents should start with the server when that setting is active. They should be able to ask whether SSO sync is enabled in their database, read the current sync version, and store a new one. A RabbitMQ broker that cannot be reached must not bring the server down. Each agent should wait for the server licence before handling messages.

Right now the composition root registers the pools, caches and HTTP clients, including the transport API client for the notification server. It then registers controllers and starts the cache managers once the application has started. Nothing in it touches the SSO pieces: the MessageQueueSettings section is never bound, the command/query resolver is never registered, and the RabbitMQ infrastructure service is never created. So nothing reads the SSO flag or version, and nothing listens on the queues.

For registration, I bind MessageQueueSettings from its SECTION_NAME as a singleton. If the section is missing, I fall back to a default instance so that resolving the settings never gives null. CommandAndQueryResolver is scoped because it dispatches within one request or session. SyncVersionHandlers implements three handler interfaces: IQueryHandler for IsSyncSSOFromDatabaseQuery returning bool, IQueryHandler for GetCurrentSyncVersionQuery returning DateTime?, and ICommandHandler for SaveOrUpdateSyncVersionCommand. I could register the class three times against each interface. Instead I register it once as scoped and forward each interface to that registration, so one scope shares one handler instance. RabbitMQInfrastructureService is a singleton, since it owns long-lived connections.

To start the agents, I add a separate ApplicationStarted callback. It resolves the infrastructure service and calls Start with ApplicationStopping, so the agents stop with the host. The comment there records the intent: the agents start when MessageQueueSettings:SyncSSO:IsActive is set, and each one waits for the server licence. I am inferring that Start checks IsActive itself and that the waiting happens per agent; I still need to confirm both in the service. I catch BrokerUnreachableException and log it as a warning rather than letting it propagate, because a missing broker should leave the rest of the server running. Other exceptions are deliberately not caught. I keep this callback apart from the cache-manager Task.Run block so a RabbitMQ failure cannot interfere with the caches.

On edge cases: the section can be absent, which the default instance covers. The database can hold no stored version, in which case the query should return null. A version string that does not parse must give a failure result, not an exception. The SSOSync property in dt_sso.properties drives the enabled flag.

A test should set up a real database with the server factory and dispatch the messages through a client session. It should check that IsSyncSSOFromDatabaseQuery is false until SSOSync is set to '1' and true afterwards. It should check that GetCurrentSyncVersionQuery is null at first, and that after saving "2026-03-06T10:00:00.125" it reads back with its milliseconds intact. A non-date string must fail. Finally, it should resolve the infrastructure service from the container and confirm that WaitLoadServerLicenseAsync does not complete within a few seconds while the test licence refuses. That confirms the service is registered and that the agents wait for the licence.